A duplicate terminal device position on a connector is currently reported under the terminal/wire designation task category. It should be reported as an invalid terminal strip problem instead, the same way the other terminal checks are reported, so that users see it grouped and labelled correctly.

TaskDuplicitTerminalDevicePosition passes Core.Tasks.TASK_TYPE.TASK_ELEC_TER_WIRE_DESIGNATION to its base constructor. It builds its task from the connector's ID, Name and Type, the localized "task_duplicitTerminalDevicePosition" message and a false flag, and it sets IsResolvable to false. The type it passes decides how the task is categorised, and probably which icon it gets through TaskImageHolder in the result views. The sibling terminal checks are TaskDuplicitTerminalDesignation, TaskEmptyTerminalDesignation and TaskEmptyTerminalDevicePosition. They are moving to INVALID_TERMINAL_STRIP, so this class has to match them or it will be the one odd entry.

I only swap the enum value. The message key, the false flag and the non-resolvable state stay as they are. I don't add a new type for device positions, because all four checks describe the same invalid strip condition. A test should create this task for an occurrence connector and assert that its Type is INVALID_TERMINAL_STRIP. I still need to check whether anything filters on TASK_ELEC_TER_WIRE_DESIGNATION and expects these tasks.